In SetRenderQueue, the local that holds every child Renderer is named `renderer` even though it is an array. This reads like a single renderer and clashes with the familiar Unity `renderer` member name. The names should describe what they hold, so the code is easier to read, with no change in behaviour.

Both `Awake` and `Update` call `GetComponentsInChildren<Renderer>()`, store the resulting array in a local called `renderer`, and loop over it with `rend`. Each loop sets `rend.material.renderQueue` to `m_queues[0]`. The singular name hides that this is a collection. It also looks like the well-known `renderer` component shortcut, so a reader could think the code touches only this object's own renderer. I rename the local to `renderers` in both methods. This matches the same readability pass on `str2` in WordScaler and `p` in the GetPointLanguage helpers.

This is purely a rename. The loop body, the use of `m_queues[0]`, the per-frame reapplication in `Update`, and the documented throw when `m_queues` is empty all stay as they are. I am not pulling the shared loop into a helper, because that would go beyond renaming. No test is needed beyond confirming that it compiles and that renderers still get the queue value.